The computer's throw script is harder to read than it should be. The field that accumulates the camera tilt during a flight has a name pointing to the z axis, though the camera is rotated about x. The flight-tracking code wraps the ball reference in needless parentheses. The "shoot at a nearby player ball" branch looks the same ball up by name again even though it is already at hand, and sets the sideways force twice. I want this tidied so the code says what it does, with the game behaving exactly as before.

The script follows the computer's boule while it flies. Each frame where the ball's x has moved from oldx, it moves the main camera and rotates it by (oldx - x)/5 degrees through Rotate(angle, 0, 0). That is a rotation about the x axis. The same amount is added into a field called rotz, and when the throw ends the camera is rotated back by -rotz and the field is reset. The sum is right, but the name suggests z, so anyone reading the reset line would expect a roll, not a pitch. I will rename the field to rotx in its declaration, in the accumulation, in the undo rotation and in the reset, and fix the comment that mentions it. It is private, so no other script can depend on the name.

In the same flight code the ball is written as (go) in several places: the lift check, the AddForce call, the tilt and oldx updates, and the out-of-bounds test. The parentheses do nothing. Removing them changes no precedence, because each one wraps a single identifier. I will not touch the surrounding conditions or null guards. This pass should only make things clearer, not change logic.

In the targeting code, when a player ball is closer than 5 and the random roll picks a shot, the branch calls GameObject.Find("boule_joueur"+i) twice to read the rigidbody position for tz and throwForceX. The enclosing loop already has a boule variable. That variable is probably the result of that same Find for index i, since d is presumably the distance from it. I need to confirm this before switching to boule, because if it held a different object the aim would quietly change. If it matches, using it saves two name lookups per shot and reads better. The same branch also sets throwForceZ to 0 and then overwrites it right away with a random value scaled by level. The first assignment is dead, so I will delete it. The random draw and the scaling stay as they are.

I looked at other options. I could keep rotz and only add a comment, but that leaves the mismatch in place. I could make a helper to cache the main camera lookup, but that is a bigger change than this cleanup needs.

Every change here should keep behaviour the same, so testing means comparing before and after. During a computer throw the camera should pitch the same way and return to its exact starting angle and to position (30,10,0) at the end. A shot at a player ball within 5 units should aim at the same z with the same base x force. It is worth running several rounds to check that the camera does not drift between throws.